Shapefiles produced by other programs often store numeric attributes in wider DBF columns: integers 20 bytes wide, reals 24 bytes wide with 15 decimals. When our reader opens such a table, those values come back wrong, and every field after them is misaligned, so text attributes get garbled too. Reading a record should consume each numeric field at its full declared width, so the integer, the real and the following fields all come out correctly. The reader needs to handle files from these common tools.

The record reader in the DBF code gets the width of Integer and Double fields from `h.Fields[k].ByteLength`, converted to a byte, and passes it to `ReadIntegerRecord` and `ReadDoubleRecord`. `ByteLength` seems to report a capped width, not the width stored in the header; the test's name suggests the cap sits around 19. For a field declared wider than that, the reader takes too few bytes. The number is cut short, and the leftover bytes are read as the start of the next field, which shifts every field after it in the record.

I don't want to remove the cap from `ByteLength`. Other code probably depends on it, for example when writing files or sizing values, and changing it could alter what we write. Instead I'll give `DbfInteger` and `DbfDouble` an internal `StoredWidth` that returns the raw `m_w` as declared. The reader's Integer and Double cases will use it, with `Decimals` still supplied for doubles. The other field types keep their current reading.

The test needs a table that our writer can't produce. I'll write a small shapefile with one PointZ and a text field through `ScriviShp`, then overwrite the .dbf with bytes built by hand. It declares an N field of width 20, an N field of width 24 with 15 decimals, and then a C field of width 5. The record length is 50 (deletion flag plus 20, 24 and 5), and the header length is 129. The check is that the attributes come back as exactly 12345, 1.5 and "abc". The last value matters most, because it only reads correctly if both wide fields were consumed at full width.